The clamp and stirrup creation code will not build cleanly against the current platform API. Several calls name their arguments explicitly: BoundBlock.Merge, GetTrajectoryDistributionMatrices, and the jig command builder's Add. Those names do not reliably match the declared parameters. The same Merge argument is even called shrink here and prepareData elsewhere. The module should build against the API as it stands, and nothing should change at runtime: the same section bounds, the same deduplicated stirrup points, and the same keyword options with the same shortcut letters in the jig prompts.

Right now this code leans on C# named arguments in a few places. The section centers go into BoundBlock.Merge with shrink: true. The trajectory matrices come from GetTrajectoryDistributionMatrices(overLap: false). Every keyword option in the two jig prompts is added through builder.Add(id, text, shortcutOrKeywords: "X"). A named argument only compiles if the callee declares a parameter with exactly that name. So these calls depend on names the host API does not promise to keep stable. The second argument of BoundBlock.Merge is the clearest case: this file calls it shrink and the rectangle helper elsewhere calls it prepareData. That suggests the declared name is at least not what both call sites assume, and probably not what either one assumes.

The cause is a mismatch between the parameter names the callers assume and the ones the API exposes. It is not a behavioural bug. None of these calls is meant to do anything different. The fix should make them bind by position, so they no longer care what the parameters are called.

The other option would be to rename each argument to whatever the API declares now. I'd rather not. That keeps the code fragile to the next rename, and I'd have to settle which of shrink and prepareData is correct. Positional arguments are the plainer contract. The same reasoning applies to the related call sites in other files: ContextMenuItem's default_flags, TryModify's database_limit, ShowCSAxis's bShowLines and bShowLetters, and the CustomEntity attribute arguments. All of those should move to positional form at the same time so the build is consistent.

The real risk in going positional is silent misbinding. With named arguments the compiler matched by name. With positional ones it matches by order. So before touching anything I need to check each signature. For builder.Add, the shortcut string has to be the third declared parameter, with no optional parameter of a compatible type in between. For BoundBlock.Merge, the boolean has to be the second parameter. For GetTrajectoryDistributionMatrices, the first parameter has to be the overlap flag. I also need to confirm that no overload takes a bool or string in that slot and would be picked instead. A wrong binding would still compile and just produce wrong shortcuts or a different bounding box.

Beyond this file, other call sites probably break against the same API too. The rest of the build needs a look, not just the places I already know about. Some neighbouring fixes are of a different kind, such as the rotation conversion helper and the changes-flag constant. They belong in the same effort so the module compiles as a whole, but they should be checked on their own.

A test should pin down the unchanged behaviour. The jig prompts should still offer Arc with "A", ClosedArc with "L", Welded with "W", Opened with "O", Closed with "C" and Torsion with "T". The Dual or Single toggle should still use "S" for welded clamps. The arc options should still be offered only when m_bDouble is false. For a known rebar distribution, the deduplicated stirrup point list should keep the same count within the 0.5 tolerance. And m_bbSections should equal the bounding block produced before the change for the same sections.